The service entry point is cluttered with fully qualified type names such as System.ServiceProcess.ServiceBase and System.InvalidOperationException, and it has a redundant cast wrapped in parentheses. This makes the install and start code harder to read. The code should be tidied without changing behaviour.

In Main, the services array is built with the fully qualified System.ServiceProcess.ServiceBase. The install path catches System.InvalidOperationException. Its inner Win32Exception is pulled out with an "as" expression that sits inside unneeded parentheses. None of this changes behaviour; it is just noise next to the names that are already short. I'll shorten these to ServiceBase and InvalidOperationException and drop the parentheses. This only compiles if the matching using directives for System and System.ServiceProcess sit at the top of the file, which I still need to confirm. I'm not restructuring the nested if around the inner exception. The native error code check for 1073 and the showDialog logic stay exactly as they are.

The same cleanup is going into the printing and print-job code. There, Thread, Path, Logger and AppSettings lose their namespace prefixes, and the enum conversions become plain casts. Those files need their usings checked too. No test is needed beyond a build and a smoke install that still reports an existing service the same way.